If the user closes the firmware update progress window with the title bar's close button, the window is destroyed. The main window expects to show that same window again later. Closing from the title bar should not end the window, so the next update can still display progress.

The progress window starts hidden, and the main window hides it again when an update finishes, so one instance is reused across updates. Nothing stops the title bar's close today. Clicking it really closes the window, and a WPF window that has been closed cannot be shown again. The main window's next call to show it probably throws, or the progress simply never appears. The window's own buttons are not the issue: OK raises OnDoneEvent and the exit button raises OnExitEvent, and the owner decides what to do.

The fix is a Closing handler, OnProgressWindowClosing, that sets e.Cancel to true. It still has to be wired up, probably in the XAML. I prefer refusing the close over hiding the window inside the handler, because hiding is the owner's job and this keeps that in one place. An edge case to check is application shutdown. Canceling every Closing might block the app from exiting if the owner relies on closing this window, so the main window's shutdown path needs a look. A test should check that the title bar close leaves the window usable, so a later show works.